The "Shop:" missions each let the player dive with a particular mod, and the mission's dialog names that mod. The dive ignores this today: the player goes down with whatever mod the stash holds, or with none. Each of these missions should equip the mod its dialog promises for that dive, whatever the stash holds, so the mission plays as described.

When this code builds a mission's goals it sets the medal targets and the tutorial object. Nothing on the goal says a mod is lent. The Player reads its mod only from the stash preference. I'm adding a table that pairs each shop mission, named without its "Mission" prefix, with the mod its dialog names. The mission enum name with "Mission" stripped, plus a trailing space, matches an entry. The space keeps Calypso1 from matching Calypso15, and Centauri2 from matching Centauri23, since a bare prefix would confuse them. Once a mission matches, I set overrideMods, parse the name into overridingMod through Enum.Parse, and set overridingSpritesheet to "Mod_" plus the mod name.

The goal object already carries these override fields, so the Player only has to check the level's goal before it falls back to the stash. That check, along with Speedster's speeds and Gunslinger's harmless dash, belongs to the Player. The names in the table have to match Stash_ModName exactly, or Enum.Parse will throw. A test should show that Centauri7 lends Gunslinger, which wins silver but not gold. It should also show that Loki7, Calypso7 and Loki15 give the Devil, meteor and Contra parts while the stash holds MagneticPersonality.